When the ini key "Démarrage" holds "VersionDem", the version window opens at start-up. A language picked there is not applied to the main window, which keeps its old buttons and unit names. The main window should show the chosen language right away, and keep it when choices are saved.

FenDimUniv_Load calls Initialisations and only then shows FenVersion as a dialog. Nothing reloads the window after the dialog closes, so a language chosen there stays unused for this session. The version button probably already reloads through Initialisations once its dialog closes. I'll do the same here and call Initialisations again after ShowDialog, instead of writing separate code to relabel controls. The catch is that Initialisations rereads the unit file. Today TabUnit is only written back in the close handler, so a reload would undo any list changes made earlier. I'll move that write into SauvegardeParam, just after the units are re-marked, and fix the doc comments that name the close handler.

The test sets "VersionDem", restarts, and picks language index 1 in the dialog. It checks that BtnDemarrer reads "Start" and that the unit list holds "light-year". It then clicks the version button and checks that UnitRef still reads "metre".